In the power scripts, local variables have vague names that say nothing about what they hold. In the rapacity worm logic, a vector from a worm to the point it is steering toward is called `worm`, which reads as if it were the worm itself. Similar one-letter or generic names (`obj`, `l`, `std`, `vect`, `vel2`) appear across the other powers. I want these locals renamed so each says what it holds, with behaviour left exactly as it is. The goal is that the homing, healing and spawning code can be read and changed safely.

In the worm update, a Vector3 named `worm` is computed in two places. When returning to the sword, it is the sword mesh position, led by one frame of player velocity along x, minus the worm's rigidbody position. When attacking, it is the target's position plus 1.5 up, minus the worm's rigidbody position. In both places this difference drives `Quaternion.LookRotation` and either the velocity (normalized, scaled by the squared magnitude clamped between 3 and 10) or `AddForce`. It also feeds the `magnitude < 0.5` check that triggers healing. Calling that offset `worm` is misleading next to `createdWorms[i]`, which is the actual worm. I'll rename it to `toTarget` in both blocks.

This should be a pure rename, not a restructuring. I could pull the two homing blocks into a shared helper, but they differ: one sets velocity and checks arrival, the other adds force. Merging them would risk changing behaviour in a change that is supposed to change none. Each local is scoped to its own block, so the new name doesn't collide with anything, and every use inside each block has to be updated together. That covers the LookRotation argument, the normalized direction, the sqrMagnitude clamp and the arrival magnitude.

The other powers get the same treatment. `std` becomes `damping`, the instantiated objects become `created` or `ball`, and the `l` components get names like `shield`, `spray` and `strike`. In the instant-death pull, `vect` and `vel2` become `gap` and `targetVelocity`. There is also an unused `RagdollScript rs` from a `Hit` call in the lightning strike; I'll drop the local and keep the call. Nothing here should change runtime behaviour, so the checks to make are that the project still compiles and that the worms still home to the sword, heal on arrival and pursue attack targets exactly as before.